The maintenance tools for information libraries build file paths by gluing a literal backslash between a folder and a name. This covers the per-record attachment folders, attachment files, JL.sdf, Slwl_wj.sdf and the temporary repair copy. The same habit appears in the packing, backup and auto-backup code. Backslash-joined paths break wherever backslash is not a path separator, and they leave paths in mixed styles. I want every path these tools compose to use the forward slash, consistently across the project, so that indexing, preview checks, compaction, repair and backup find the same files as before.

In this class every path is made by string concatenation with a hard-coded backslash. The attachment re-index loop joins lcBmlj with the trimmed rqsj to get the record folder, checks it with Directory.Exists, and reads its contents through DirToFilenames. The single-record update builds lcRqsjPath the same way. It then appends each attachment name before calling claDatumBusi.Wj1cUpdate, and appends each name again when it checks previews through oExtractTex.z_GetPrevFile. Compaction appends "\JL.sdf" to shaDataConllPath, or "\Slwl_wj.sdf" to the trimmed xxklj. Repair puts "\Slwl_wj.sdf" after lcXxklj and "\Temp_copy.sdf" after the directory of the source file.

The problem is that separator. A backslash is only a separator on Windows. Anywhere else, "folder\name" is one odd file name, so Exists fails, attachments look missing and the database files are not found. I am changing each of these joins to a forward slash. The .NET file APIs on Windows accept "/" as well, so on the current platform the tools should still reach the same folders and files.

I considered Path.Combine, which would be the obvious alternative. It inserts the platform's own separator, though, so on Windows it would keep producing backslashes. It also treats a rooted second argument differently from plain concatenation. The aim here is one uniform style across the project, and the shape of every expression should stay the same, so I am only swapping the literal. A root that already ends in a separator yields a doubled separator, just as it did before, and the Trim calls on rqsj and xxklj stay as they are.

Some paths will end up in mixed styles. IO.Path.GetDirectoryName on Windows returns backslashes, so the repair temp path becomes something like "C:\dir/Temp_copy.sdf". The file APIs accept that, but string comparisons do not. Anything that compares paths as text needs a look after this. That includes z_GetPrevFile and how it maps a file to its preview, any stored path in the database, and the IndexOf search in claDatumBusi that looks for "/" plus the ljwj folder name. That search only works if cTargetPath is itself built with forward slashes. If it is built elsewhere with backslashes, nLength will not be greater than 0 and the fallback branch runs instead. I will check where cTargetPath comes from.

The other files need the same treatment, or the project stays half-converted. forPackTable builds JL.sdf and Zalvofen_wj.sdf paths. modAutoBackup_s builds backup targets and the Slwl_wj.sdf connection path. modBackup builds the sdf, Slwl_fj and rqsj copy paths. claDatumBusi builds the data file paths, the TempWebModify path and the template _ModXxk path. The backup code matters most, because it decides between a full backup and an incremental one depending on whether Slwl_wj.sdf exists at the composed path. There may be more hard-coded backslashes in files I haven't gone through yet, and I will search for them.

Tests should pin down a few things. For a given root and rqsj, the composed record folder and attachment paths use "/" and resolve to existing folders, so re-indexing and preview checks find the same files as before. Compaction and repair should locate JL.sdf and Slwl_wj.sdf. Repair should delete a leftover Temp_copy.sdf before it writes a new one. A backup run against a target that has Slwl_wj.sdf should take the incremental path, and one against a target without it should take the full path.